Coming back to the city after a battle, the host can fail when a popup wants to open. The special offer button and the weekly rate-the-game popup can show up there, and their serialized fields are not filled in. A campaign level played through to its end and back to the city should return cleanly.

PopupsVueltaCiudad sets up what the city needs when it is reached again. It builds a "PopupsCiudad" camera, then creates PopupAviso and the chat bar when they are missing. It does nothing for the BotonOfertaEspecial found in the scene, and nothing for vista.popupValorarJuego. On the way back from a battle the game can show the rating popup, since it is offered once a week, and it can touch the offer button's marco. Their unset references, bloqueoClicks and the several tweens, probably lead to null dereferences. That is probably why a full battle round trip fails.

I'll fill these in with the existing Campos helper. Each one only runs when its first field (marco, bloqueoClicks) is still null, so a repeated return does not redo the work. This happens before the camera is created, unlike the other null-guarded setup, which comes after it. The new battle test, which plays campaign Nivel1 and comes back, should pin this down.